When the advert server answers with an error page instead of an advert (for example an HTML "Internal Server Error" body returned for the getAdvert.php request), the custom advert treats the reply as a normal advert. It neither notes the failure nor asks again, so the slot can stay broken until the scene reloads. An unusable reply should count as a failed connection, and the advert should be requested again after a short wait. The banner tests also need tightening: a hide requested just before a banner refresh must keep the new banner off screen until hiding is lifted.

The custom advert probably treats any completed web request as success and parses whatever text comes back. A server that returns an HTML error body still completes the request, so `connection_failed` never gets set and no retry happens. I want the reply checked for usable advert content. A body that fails that check should take the same path as a network error: set `CustomAdvert.instance.connection_failed` and schedule another request. I would rather check the content than the status code alone, because a misconfigured host can return an error page with a success status.

The test needs a real HTTP endpoint. I take a free loopback port by briefly opening a `TcpListener`, point `Device.WebHost` at it, and serve every path from an `HttpListener` with the same error body, counting only the requests that end in `/getAdvert.php`. After loading the "Final" scene, the test should see `connection_failed` become true within 2 seconds with exactly one request counted. It should then see a second request within a further 3.5 seconds. That pins down both halves: the failure is noticed and does not loop back immediately, and the retry still comes.

The banner test changes as well. `HideASAP` is now called before the refresh tick. After that tick the first banner is destroyed and its replacement exists but is neither shown nor on screen. On the next tick the replacement is destroyed and a new `banner1` is fetched. I turn `Device.InternetReachable` on for one run so the reload can happen, then turn it off again. The banner must stay hidden until `ShowAdmob.hide` is cleared, and only then show. This catches a pending hide being lost when the banner refreshes.